The coupon reward reply and the reward-data download reply each carry their own identical copy of the code that reads the reward list from the server's JSON. A fix to one can silently miss the other. The two replies should share a single reading of the reward list and behave exactly as before.

Today CouponRewardAck derives from Ack and declares its own rewardList property. Its constructor allocates the list. Its LoadFromJsonData calls the base, clears the list, and walks jdata[PacketKey.REWARD_LIST], building a RewardData from ToInt of ITEM_ID and ToLong of COUNT for each entry. DownloadRewardDataAck has the same body line for line. I want one abstract RewardListAck under Ack that owns the property, the constructor and the parsing. Both packets then derive from it and keep no members or usings of their own.

Making the base abstract with a protected constructor keeps it from being sent as a packet in its own right. The public rewardList name and type stay the same, so code that reads coupon.rewardList should not change. The parsing keeps the same key names, so a reply without REWARD_LIST still fails as it does now. A test should check that both packets still fill rewardList from a sample payload.